The test support code has its own way of finding the repository root by walking up from the test binaries to the solution file. The startup host already knows how to find the repository. Two copies of this lookup can drift apart, so the tests should use the host's lookup.

Right now `GameServerProcess` builds the path to the stub game server from `Repo.Root`. That is a small static class in the same file. It climbs parent directories from `AppContext.BaseDirectory` until it finds `Obnerix.slnx`. It has no null guard, so if nothing is found it fails on `dir.FullName`. `Host.StartupScene` has a `FindRepo` for the same job. The new server-scene test support already goes through `Host.StartupScene.Build`, so the tests lean on that host anyway. I'd rather keep one lookup than a test-only copy whose marker file could fall out of step.

So I call `Host.StartupScene.FindRepo()` in the constructor and delete the `Repo` class entirely. Before deleting it I need to grep for any other `Repo.Root` users. Since `Repo` goes away, `System.IO`'s `File` and `DirectoryInfo` are no longer used by it, but `Path` is still needed for the `stubs/GameServer` path. The behaviour I'm unsure of is what `FindRepo` does when the test binaries sit outside the repository. A test that starts the stub server from the usual build output pins down that the project path still resolves.